Today the stored session is read lazily, only when the first screen asks for it, so that screen waits on storage. The session should be loaded once, early in app startup, by a single call an app makes after building its container: StartSessionDependencies.

The registration extension already registers ISessionService as a singleton. It is built from the session info container and the user short profile container. Nothing reads the stored session until some screen calls GetSessionAsync. SessionService is gaining a Start method, behind a separate ISessionServiceStartup interface, that fires GetSessionAsync and does not await it. I will register that interface as a singleton. It resolves by casting the already-registered ISessionService rather than constructing a second SessionService, so there is one instance and one cache. I am adding an IServiceProvider extension so apps have a single call to make after the container is built. It throws ArgumentNullException on a null provider.

The cast assumes the ISessionService implementation also implements the startup interface. If an app swaps in its own ISessionService, resolving this will throw, so that still needs a look. Start is fire-and-forget, so failures probably surface only through FireAndForget's handling. A test should check that the startup service resolves to the same instance as ISessionService and that starting triggers a storage read.